Two tests check that bad encrypted input is rejected: the password change in f_str_cambiarClave and f_str_desencriptarLogin. Both feed short but valid hex strings as fake ciphertext. I want input that can never pass as ciphertext, so the rejection is certain and the tests stop being fragile.

Today the password-change test passes "0A1B" as the encrypted current password to f_str_cambiarClave, with the last argument true. It expects the result to start with "fallo|Falla en la autenticación". The login test does the same thing: it passes "0A1B2C" to f_str_desencriptarLogin and expects the prefix "Falla en la autenticación. No se encuentran las credenciales. [". Both strings are well-formed hex, so they probably turn into real bytes and reach the decryption step. Whether that step rejects them, and how, then depends on the crypto provider and its padding checks. That is not something a test should rely on.

I'll use "XYZW" in both places instead. It has even length but is not hex, so it should fail before any decryption runs. Random bytes of the key length would be a poor choice, because they still go through the decrypt path. I still need to check that a hex-parsing failure is caught by the same handler and produces the same message prefix. The assertions should keep checking only the prefix, not the detail inside the brackets, since that detail will differ now. The happy-path assertions do not change.